TimeTable hardcodes 14 as the size of its Silver and Gold medal arrays. If the number of levels changes, the tables go out of step with the real level count. The tables should always be sized to match the game's total number of levels.

Right now TimeTable builds its Silver and Gold TimeEntry arrays with a literal 14. Nothing ties that number to how many levels exist. If levels are added or removed, a new asset gets arrays of the wrong length, and indexing by level may run off the end or leave stale slots. Profiles already exposes TotalLevelCount, so I size both arrays from that. Serialized assets probably keep whatever length they were saved with, because the initializer only applies to fresh instances. So existing TimeTable assets still need a look and may need resizing by hand. I should also check that Profiles.TotalLevelCount is a compile-time constant or a static that is safe to read during ScriptableObject construction.

While I'm here, ToTimeSpan builds a local and returns it straight away, so I return the TimeSpan directly. Its behaviour is the same: hundredths times ten as milliseconds. The 59, 59, 99 default still gives 59:59.990. A test should check that a new TimeTable has Silver.Length and Gold.Length equal to TotalLevelCount, and that the default entry still converts to that value.